Designer settings code in Torriro.Designer.Business pulls in everything from Torriro.Common.Core.Types with a blanket static import, then uses bare names like UnitOfMeasure, SettingDefault and Employee. A sibling file in the same area is dropping the same import. With it gone, those short names no longer resolve, and the settings class stops compiling. The settings class should build without the static import and point to the shared type definitions explicitly. Its defaults and behaviour must stay exactly as they are.

Right now the settings class relies on "using static Torriro.Common.Core.Types", so the MasterType enum's three members are defined from UnitOfMeasure.Inches, Centimeters and Millimeters ordinals. The constructor seeds masterType from SettingDefault.Store.Designer.instance. The autoLoginUserID field initializer and the reset routine both use Employee.Administrator.guid. Those are all the bare Types-member names I can find in the hunks, but I still need to search the whole file for others before dropping the import. Otherwise the build will show where I missed one.

I'm removing the static import and qualifying each use as Types.X, not adding using aliases per type. The file already imports Torriro.Common.Core, so "Types." resolves with no new using. The qualified form also makes it obvious where these nested classes live, and it matches what the sibling file in this change does. I'm not touching behaviour. The enum values still come from the same ordinals, the constructor default is the same instance, and the administrator GUID is the same in both the initializer and the reset routine.

A possible catch is that some names under Types might also exist elsewhere in Torriro.Common or Torriro.Common.Business. That ambiguity may have been masked or resolved by the static import, so qualifying them explicitly avoids surprises. There's no runtime change to test beyond compiling. A quick check worth pinning down is that a freshly constructed DesignerSettings still has masterType equal to the Designer store default, that the MasterType enum values still match the UnitOfMeasure ordinals, and that after a reset autoLoginUserID still equals the administrator GUID.